The FTP download and case-copy view is hard to follow because its names say little or mislead. The shared counter `iThreads` sounds like a thread count, but it holds the number of files not yet finished. Other names give no hint of their role: `dta`, `cnt_1`, `cnt_2`, `cl`, `l`, `strfname`, `diamon`, and the `flag`, `text1` and `text2` parameters of the status-label method. I want each name to state what it holds, and the sibling downloader view that shares the counter to match. Nothing the tool does should change: the same file windows, renaming, labels, waiting and "继续下载" behaviour.

Here is how the view works now. Each directory's files are queued to the thread pool. Every `FtpState` of a directory gets a reference to the same one-element array, `iThreads`, through its `FilesLeft` property, plus the shared `waitObject`. The worker that finishes the last file sets the event. `butKeepOnDown_Click` looks at `iThreads[0] == 0` to decide whether to release a stuck wait. The value is a count of files not yet ended, and the field's own summary already says so. `FilesLeft` on the state already uses the right words, so the field should become `filesLeft` to match. The locals `cnt_2` and `cnt_1` that seed it become `fileCount` in both queuing methods. Each lives in its own method, so the shared name does not clash.

In the filtering loop, `dta` is the lower edge of the accepted time range. A file is kept only if `dtime >= dta && dtime < _caseDate`, and each file type moves that edge back by 12 hours, 2 days, 1 day or 2 hours. Renaming it `windowStart` makes that check read as it behaves. The explanatory comment that names `dta` and works through the 2016-03-31 12:00 example has to change with it, or it would point at a variable that no longer exists. `dtime` already reads clearly enough, so it stays.

In `DownLoadFiles`, `cl` is the `FtpClient` and `l` is the downloaded byte length passed to the size label. They become `client` and `size`. In the copy routine, `strfname` is the shifted file name handed to `CopyFile` and the label, so it becomes `newName`. `diamon` is parsed from the second field of the header and passed to `GetFileInfo`. It is probably the data's type code, and `diamondType` says that better than a clipped word.

`UpdateLabellText(int flag, string text1, string text2)` is called with 0 after a download and 1 after a time change. The value 1 adds the prefix "修改文件时间：". I rename the parameters to `stage`, `file` and `size`, and `sflag` to `prefix`. I leave the method's own misspelled name alone. Changing it would touch every caller for no change in meaning, and whether other code reaches it still needs a look.

I considered replacing the one-element array with an `Interlocked` counter on a plain field, or with a countdown event. The array shape looks odd. But the sharing it gives each folder's states is the whole point, and swapping the mechanism would change the concurrency behaviour in a task that promises none. I also leave the pool limits alone. The sibling view declares the same `iThreads` field and similar terse locals (`litems`, `l`, `_NumberOfFiles`), so I rename those as well to keep the two views consistent. That includes `filesLeft` and `fileCount`, so the same idea reads the same in both places.

Since this is only renaming, the main check is that the project builds and nothing still refers to an old name, including the comments. A test should still hold the window filter to its edges. For a weather case at 2016-04-01 00:00, satellite file 16033118.xxx is kept and 16040100.xxx is skipped. The shifted-name example should still hold: 16033118.000 becomes 17040318.000 with one added year and three added days. "继续下载" should still set the event only when the files-left count reads zero.